The credits screen and the base state's background drawing hardcode a 1920×1080 layout. The credit lines, the instruction text and the background only line up on that one layout. They should follow the game's virtual resolution, so the credits stay centred and the background fills the screen if that resolution ever changes.

The credits drawing centres each line by subtracting half its measured width from a literal 960. It centres the instruction line on 1920 / 2. In the other state file, OnDraw stretches the "background" image into a fixed 1920×1080 rectangle. Those literals quietly encode a 1920-wide screen, and they duplicate what the Resolution class in CPQAlpha.Options already tracks as VirtualWidth and VirtualHeight. I'll swap the horizontal centre to Resolution.VirtualWidth / 2 and size the background rectangle from VirtualWidth and VirtualHeight. Both files need the CPQAlpha.Options using.

Vertical positions stay as they are. The 1047 baseline for the instruction is still an absolute y, and so are the credit rows. Making them relative to VirtualHeight is a separate layout decision. The comment mentioning x = 960 becomes stale and should probably be reworded. If VirtualWidth is odd, the integer division truncates, which is harmless. A test should check that a line is centred at VirtualWidth / 2 and that the background covers the full virtual rectangle.